When editing an existing change record, the attachment check is wrong. It only runs when the attachment text contains a semicolon after the first character. When it does run, the file must exist both as a local path and under the program's upload folder for that record. Valid attachments get rejected, and other entries are never checked. In edit mode, an attachment should be accepted when it exists in either place and rejected otherwise.

In the edit branch, the check first tests FuJian.Text.IndexOf(';') > 0, so nothing is validated unless a semicolon appears past the first character. Inside that branch there are two separate File.Exists tests in a row. One is on the trimmed text as a path. The other is on ProgramPath\upload\EditBGBH\tableName\ plus the text. Each shows "附件文件不存在", switches tabControl1 to the right tab, focuses FuJian and returns false. A file that exists only as a freshly picked local file, or only as an already-uploaded name, therefore fails. The semicolon gate does not fit a single-path check, and it lets everything else through unvalidated.

I'll drop the gate, build filePath once, and fail only when neither the local path nor the upload-folder path exists, keeping the same message, tab switch and focus. I'll keep it as a single combined condition rather than two branches, because both branches lead to the same rejection. One edge case still needs a look: an empty attachment field is now validated and probably rejected, so I should confirm whether an empty attachment is handled earlier in this method. Tests should cover a local-only file, an upload-only file, both present, and neither present.